In the config lookup, the variable names mislead readers. The one called "channel" holds the path to Config.ini, not a channel. The doc comment on StunServer is garbled. Clean up the names and the comment so the code reads correctly, with no change in behaviour.

Today, when _configFile is empty, the code takes Environment.CurrentDirectory into channelF. It combines that with "Config\\Config.ini" into channel, then reads Channel and mspCode from the ClientInfo section of that file to build channelName. So the variable called channel is really the install config file path, and channelName is the only real channel value. That makes the block easy to misread. The summary on StunServer is a garbled string that says nothing about STUN.

I rename the two locals to currentDirectory and installConfigFile, and rewrite the summary as "STUN服务器". I could switch to the application base directory instead of the current directory, but that would change where the file is found. This is a naming cleanup only, so I keep the lookup as it is. A test should confirm that the data folder still resolves to CommonApplicationData plus "EvsaVik/" plus Channel_mspCode. The same cleanup is going into several ViewModel files at once.